Every time the image canvas replaces its source bitmap, the old Direct2D bitmap is left undisposed. This happens when a file is loaded, when the image is rotated, and when the panel's button bakes the tone into the image. Repeated edits keep piling up native memory. Each replaced bitmap should be released as soon as its successor takes over.

Today the highlights/shadows path in ImageCanvas, when applyToSource is set, simply assigns the result of ApplyHighlightsShadowsDefault to m_d2dBitmap. The previous bitmap is never disposed, and _imageD2D probably still refers to it. I can't dispose the old source before the effect runs, because it is drawn into the compatible target first. So I keep a reference to the previous bitmap, assign the new one, point _imageD2D at it, and only then dispose the previous one. Updating _imageD2D matters because CopyToClipboard reads it and must never touch a disposed bitmap. The rotate path needs the same treatment for its old bitmap. The load path should pass source: true to DisposeBitmaps, since the source is replaced afterward anyway.

For this panel test I load a file through ImageLoader and reach the focused card's canvas by reflection. I capture m_d2dBitmap, then invoke Control.OnClick on stretchResetButton. The test then asserts that the captured IComObject reports IsDisposed. Sibling tests pin the same behaviour for rotate and for a file drop.